Across the performance-evaluation business layer, the check type of an evaluation table is compared everywhere against the bare strings "1" (person check) and "2" (department check). Likewise, the self-evaluation relation is compared against "4". These literals are scattered through property getters, synchronisation logic and SQL filter builders, and their meaning is only guessed from nearby comments. That makes the code hard to read and easy to get wrong when a value is mistyped. I want these comparisons to use named, shared values so their intent is obvious. Behaviour must stay exactly the same.

In this class, several places branch on `this._TableType`. The `Person`-returning getter builds a `Person` from `_CheckeeId` only when the type is "1". The `Department` getter does the same for "2". `SynPFEvaluate` picks between a `rPersonChecked` filter and the department variant depending on whether the type is "1", both when querying `hr_pf_EVGrade`, when filling new rows, and when building the delete filter from original row versions. `CheckSelfChecker(DataRow)` first tests `rCheckRelation` against "4" and then the table type against "1". The parameterless overload builds a `Select` filter with `SqlDb.QuotedStr("4")`. None of these literals explain themselves, and the same magic values recur in sibling classes that construct `CheckObject` with "1" or "2" and in the popedom code that tests "4".

The fix I'm going with is to compare against named members: `CheckType.PersonCheck` and `CheckType.DepartmentCheck` for the table type, and `RelationType.Self` for the relation. An enum would be tempting, but `_TableType` is a string passed through constructors such as `new CheckObject(tableId, "1", ...)`, and the relation value is compared directly with `DataRow` string values. The relation value also feeds `SqlDb.QuotedStr`. Making these string constants keeps every signature, every `==` comparison and the generated filter text identical. Only the source spelling changes, so there is no conversion layer and no risk of altered query strings.

The edge cases are about keeping values exact. `PersonCheck` must equal "1", `DepartmentCheck` "2" and `Self` "4", with no padding. Otherwise string equality and the quoted filter would silently stop matching. The `else` branches that treat anything other than a person check as a department stay as they are. This is a rename of literals, not a change of semantics. I'll apply the same substitution in the other business-layer classes and in the popedom role mapping so nothing still hard-codes these values in comparisons and constructor calls. Some SQL strings still embed `rCheckRelation='4'` or `<>'4'` inline, and I'm leaving that text untouched for now. They may be worth a later look. The constants need to live somewhere both namespaces can reach. I still need to check where they are defined.

A test should pin down the constant values themselves. It should also confirm that a checkee object built with the person type returns a `Person` and a null department, and the reverse for the department type. Finally, it should check that the self-checker filter string and the `SynPFEvaluate` SQL text are byte-for-byte what they were with the literals.